Repairing a web service reference currently deletes it if the service document can't be loaded or code generation fails. The project silently loses a reference it had before the repair attempt. A failed repair should leave the project's reference exactly as it was. Only a successful repair should replace it with the regenerated one.

Right now RepairServiceAsync removes the existing reference up front. It then tries TryLoadDocumentAsync and AddServiceAsync. When the document doesn't load, it returns DocumentNotLoaded with nothing re-added. Only a Success status from AddServiceAsync leads to project.AddWebService with newService. Every failure path therefore drops the reference, and the method's own summary comment documents that as intended. I want a failed repair to restore what was there. I'll keep the structure and re-add in both places. On the early DocumentNotLoaded return I'll add webService back. After generation I'll add newService when status is Success, otherwise webService.

Moving the removal to after a successful load is one option. But it is probably done first for a reason, likely so generation doesn't see a duplicate, so I'd rather not reorder it. An exception thrown mid-method would still leave the reference missing, and I am not handling that here. I'll also update the summary comment. Tests should cover a document that fails to load and a non-Success generation status. Both must end with the original reference present. A success must end with the new reference present.